The form with the host audit command grid fails to open under Mono. Loading it throws because the grid seems to see two table styles with the same empty name. On .NET the form works. The form should load under Mono and keep the same grid layout and column bindings for both the command list and the host audit command list. Behaviour on .NET must not change.

The designer-generated InitializeComponent hands both commandTableStyle and hostAuditCommandCollectionTableStyle to hostAuditCommandDataGrid.TableStyles.AddRange before either style's MappingName is set. Each MappingName is assigned later, in that style's own block, next to HeaderForeColor and ReadOnly. So when AddRange runs, both styles probably still have an empty mapping name. Mono's GridTableStylesCollection appears to reject a second style whose name matches one already there, even an empty one. The .NET implementation evidently tolerates the duplicate or checks the name later, which is why the form only breaks under Mono.

The smallest fix is to set both MappingName values just before the AddRange call and drop the later assignments, so each name is set once and already unique when the styles go in. A short comment there explains the ordering, because a future designer regeneration could move the assignments back. I leave everything else in the initialization alone, and the final state of the styles stays the same on .NET. A check should open the form under Mono without an exception. It should also confirm that TableStyles holds both styles under "CommandCollection" and "HostAuditCommandCollection", and that each collection type still shows its own columns.